The field-picker window's code is cluttered with casts that do nothing: values cast to the types they already have, items cast to `object` before being passed on, and the tree control cast to its own base classes. The same noise turns up in other windows of the client. It makes simple logic hard to read and hides the real intent of the selection and type-ahead search handlers. I want these handlers to read plainly, with only the conversions that are actually needed, and with exactly the same behaviour as today when a field is chosen or searched for.

Today the field picker sets `strCode_Choisi` and `strLibelle_Choisi` in two places: a handler that reads the clicked element's `DataContext`, and the confirm path that reads `tvw_champs.SelectedItem`. Both take the item as a `vswColonneItem`, then upcast it to `vswTreeviewItem` just to read `Name` and `Label`. Since the code already treats a `vswColonneItem` as a `vswTreeviewItem`, the derived type probably inherits those members, so the upcast adds nothing. In the same way `v` is cast to `FrameworkElement` to reach `DataContext`, and `tvw_champs` is cast to `TreeView` or `ItemsControl` for `SelectedItem`, `Items` and `ItemContainerGenerator`. The type-ahead search also casts `Items` to `IEnumerable`, casts each loop variable back to the type it was declared with, and casts arguments to `object` before calling `ContainerFromItem`.

No single cast is a bug. Together they make the code read as though type conversions are happening when they are not. I'll drop each one where the static type already gives the member or parameter type needed. The other option, swapping them for `is`/`as` checks or helper methods, would add logic the code has no use for. The foreach over `tvw_champs.Items` keeps its explicit `vswTreeviewItem` loop variable, so the cast on each element at run time stays as it is. `ContainerFromItem` takes `object`, so passing the item directly binds the same way.

There are two things I still need to check before treating this as purely cosmetic. First, if `vswColonneItem` hides `Name` or `Label` with its own `new` member, then calling through the derived type would bind to a different member than the upcast did. Second, the declared type of `v` must be `FrameworkElement` or a subtype, so that `DataContext` still resolves. If `tvw_champs` is declared as a `TreeView` field, dropping those casts is safe. The other windows have the same pattern and get the same cleanup: `_Grid.ItemsSource` without the `ItemsControl` cast, the column helpers without the `DataGridColumn` cast, and the log viewer's `Owner` assigned from `p_Owner` directly. Each of those needs the same check that the static type already fits.

Because nothing here should change behaviour, a test should pin down the current outcomes. Double-clicking a field and pressing OK on a selected field should still return the same code and label and close the dialog with a true result. Typing a prefix should still select the first visible matching child under an expanded node. With no selection, or with a non-column item selected, the dialog should still return without choosing anything.